Photos and signatures saved to the database come out larger than the real PNG and carry trailing zero bytes past the end of the image. The stored image bytes should match the encoded PNG exactly, so stored records are neither corrupted nor padded.

In DBClass, both the picture path (PbPicture) and the signature path (Pbsign) save the image as PNG into a MemoryStream. They then take rawData from fs.GetBuffer(). GetBuffer returns the stream's whole internal array, and that array is usually bigger than the data written, with unused zero bytes at the end. FileSize is read separately from fs.Length, so the blob and the stated size can disagree. The byte array probably goes into the MySqlCommand parameter, which would store the padding too.

The fix is to use fs.ToArray() in both places. It copies exactly Length bytes, so rawData and FileSize match. I could instead keep GetBuffer and trim it to fs.Length, but ToArray does the same thing in one call. The extra copy costs little for images this size. The calls still come before fs.Close(), though neither method needs the stream to be open, since a MemoryStream keeps its data after Close. I still need to check how rawData is bound to the command, in case it is sliced with FileSize somewhere. A test should save an image and check that the stored byte count equals fs.Length and that the stored bytes decode back to a valid PNG.